When a face is clicked in the display, the point computed for the pick lands in the wrong place. The measure tool then shows a wrong distance between the clicked points, because the projected point does not lie where the user clicked on the face. The picked point should be the spot on the model under the cursor, taken at the hit's depth. Separately, the section arrow's data subtype has been renamed to `SectionArrow`, and this code must use that name.

Right now the projection code casts `PickRay.ptX` and `PickRay.ptY` to int and passes them to `GlUtility.GetGl3dPickPosition` as if they were window pixels. But the ray's start point is in model space, so truncating it gives a meaningless pixel, and the unprojected `ProjectedPoint` comes out wrong. The display draws the model shifted by minus the view centre (`centX`, `centY`, `centZ`). So I build `m_ViewportTranslation` first and subtract it from the ray point. Then `GlUtility.ConvertGlPntToScreenPnt` takes it to window coordinates, counted from the bottom left. Only after that do I reduce it to whole pixels and unproject at `depth` with the same translation.

I use `Math.Round` instead of a plain cast. A cast truncates and can move the pixel by nearly one whole pixel, which shifts the unprojected point. The conversion reads the current GL matrices, so the rendering context probably has to be current at this point. I also pass the same array as both input and output, so it still needs a look whether `ConvertGlPntToScreenPnt` handles that aliasing.

The subtype rename to `ESDATASUBTYPE.SectionArrow` has to be made everywhere the old names are compared. A test should open the block and click its top face and then its front face through the display's `OnMouseDown`. It should then check that the measure tool reports the angle between the two faces and the distance between the clicked points.